When a table is copied into MySQL, binary and floating-point columns lose data. Large binary or varbinary(max) columns become a fixed-width VARBINARY that cannot hold them. DOUBLE/FLOAT values are rounded to four decimals. Binary columns of any size and double-precision values should arrive in the target exactly as they left the source.

The column-definition switch maps FieldType to a MySQL type. Binary and varbinary share the char branch, so they become TYPE(MaxLength), or TYPE(8000) when MaxLength is negative (the max case). A source LONGBLOB or varbinary(max) therefore becomes a VARBINARY far too short for something like a 70000-byte blob. MySQL also caps a VARBINARY at 65532 bytes, so widening the fixed size cannot work. I am splitting binary/varbinary into their own branch. It emits LONGBLOB when MaxLength is negative or greater than 65532, and otherwise keeps TYPE(MaxLength). Char types keep the existing 8000 fallback.

Double and float currently go through the numeric branch. That produces TYPE(Precision,Scale) with Scale defaulting to 4, which quietly turns floating-point columns into fixed-scale ones. MySQL reports DOUBLE as float, and an MS SQL float is double precision, so both should map to plain DOUBLE. Real, numeric and decimal keep the precision/scale form. A test should copy a DOUBLE such as 1234.56789, a 70000-byte LONGBLOB and a small binary value. It should then compare id, the double value and the blob's MD5 between source and target.